On the rework tab, a user can double-click a product's 返工 cell, choose 返工, and then close the reason window without picking a reason. The cells keep their old values, but the row is still marked as changed, so saving acts on a rework nobody confirmed. A cancelled reason should leave the row untouched. The existing test should cover this path as well as the context-menu path.

When the cmbdgv_R editor loses focus with the R tag and a new value, the leave handler branches. If the value is 返工, it opens ReworkReasonSuperSmallForm and writes the 返工 and 返工日期 cells only when a reason comes back. Any other choice clears OPlist_ReworNameCode and 返工 and sets 返工日期 to "/". After either branch, the handler sets CurrentRow.Tag to "1" unconditionally. That means a dismissed reason dialog still tags the row, and the code comment even says so. Save presumably picks up tagged rows, so a cancelled rework would still be persisted in some form. I will move the tag assignment into the two places where cells actually change: inside the successful-reason block, and in the clearing branch. I will also fix the comment. I am not adding an extra check around the existing line, because moving the assignment makes the condition read directly from where data changes.

The test already drives the context-menu 返工 with the dialog closed. I will extend it to cover the cell path. It sets CurrentCell to row 1's 返工 cell and invokes OnCellDoubleClick so cmbdgv_R appears. It then sets the editor's text to 返工 and invokes OnLeave while the reason form is auto-closed, before saving. The save that follows should show that the untagged row was not treated as changed. The exact assertion on the save outcome probably needs a look.